The time-trial host test checks that a room is announced with the right level and player count. It does not check how a level's stars count toward its chance of being picked. Add a check that a level is weighted by its mean rating, meaning total stars divided by the number of raters, so a regression in that weighting gets caught.

The test for starting a time-trial match checks several things: that the host becomes master client with isTimeTrial set, that the room announces the beginner level with one player, and that the current room reports that level id. Nothing in it checks the rating that feeds the weighted level pick. LevelRecord.Rating carries a summed rating and a total number of raters, and GetRating is probably where the mean is computed. If that ever returned the raw sum, or divided the wrong way, more-rated levels would crowd out the others and no test would notice.

I am adding one assertion to this same test rather than starting a new one. A LevelRecord with 17 stars from 4 raters should give exactly 4.25. That value is exact in float, so an equality check is fine. The check pins the mean, not the sum. I believe no other code needs to change for it.